In the opening-generator edit page, the point list shows the raw resource key "EDIT_OPENING_GENERATOR_POINT_FORMAT" in place of formatted coordinates. Clicking Add when no opening polygon is loaded should also not fail. The list should display readable points, and Add should do nothing when there is nothing to edit.

When the list is filled, each Vector2 in openingPoly.Points is added with string.Format, but the format argument is the literal resource key and not the looked-up string. The key has no placeholders, so the formatted x and y values are dropped and every entry reads as the key name. I plan to pass the key through ResourceHelper.GetString, which the dialog-title code in OnAdd already does. That keeps the text localized instead of hard-coding a format. I assume the resource string has {0} and {1} placeholders; this still needs a check in the resource file. If it has fewer, the coordinates vanish again, and if it has more, String.Format throws.

OnAdd opens an EditPointDialog and probably then works on openingPoly. If no polygon is set, that most likely ends in a null reference. I want OnAdd to return at once when openingPoly is null, so the button does nothing instead of opening a dialog that cannot be used. Disabling the button would also work, but the guard is simpler and covers every way in. Tests should check that the list entries show both coordinates to three decimals, and that Add with a null polygon neither opens the dialog nor throws.